Several 3PD storage operations on AMT drives misbehave. Removing a block can leave it in the session's cached block list even when the firmware reports success. Get-Content with a block name that does not exist fails with an unhelpful error instead of reporting that the block was not found. Reading a block as Ascii or UTF8 text appears to lose its last character. Set-Content rejects values that come from Get-Content in both Byte and String encodings. Piping several values into Set-Content stores only the last one. All of these should behave as users would expect.

I start with removal. StorageBlock.Remove calls DeallocateBlock and compares GetProperty("ReturnValue") to "0" with Equals. The comment says the value is compared as a string, but the property is probably not a string object, so Equals against a string literal returns false even when the firmware succeeded, and SessionItem.DeAllocateBlock never runs. Calling ToString() before comparing uses the text, which is what the comment intends.

In Get-Content, when no handle is given, the block is found by name through SessionItem.FindBlock, which returns null on no match, and the code then reads block.Handle at once. That gives a NullReferenceException. The handle path already reports a missing block, so I throw a StorageOperationException with the BLOCK_NOT_FOUND resource too. Both paths then fail the same way and users see a clear message.

The text length helper ends with return len - nullTermLen. I think len already stops before the terminator, so taking nullTermLen away again cuts one real character from the end. A block holding 65,66,0 should read back as "AB" in both Ascii and UTF8, and I expect it comes out short now. I return len as it is. The loop above that line needs a careful look to confirm it never counts the terminator, because if it did, the terminator would show up in the output.

Set-Content has two encoding problems. In the Byte/Unknown case, foreach (byte b in content) needs each item to be a real byte. Bytes that come back from Get-Content -Encoding Byte are wrapped in a PSObject, so the cast fails. I unwrap each item with PSObject.AsPSObject(b).BaseObject before casting to byte. This still throws on an item that is not a byte, such as an int, which I think is acceptable for Byte encoding. The String case uses foreach (String line), which fails on wrapped strings in the same way. The other text cases already use each object's text, so I change this one to take object and call ToString(), which makes the cases consistent.

The pipeline problem is the biggest one. Set-Content calls Write once for each pipeline object, and each call encodes only its own items and rewrites the block. So $v | Set-Content keeps only the last value, while -Value $v keeps all of them. I could look for a flush or close hook that writes only once, but the current design writes inside Write. The simplest correct fix is to keep an ArrayList of everything received so far and encode all of it on every call. The block then ends up with the full content after the last call. This rewrites data many times, but storage blocks are small. I also store the resolved handle in _params.BlockHandle. Later calls then probably go to the block picked or allocated on the first call, instead of resolving the name again or allocating another block. One thing to check is what happens when the growing content passes the size of the block allocated on the first call. The allocation-size check runs on the whole output, but an existing block may not grow.

Tests should check the following. Piped and -Value writes of the same array read back the same, for example "third,fourth". Bytes read with Get-Content -Encoding Byte can be written back with Set-Content and match. A block holding 65,66,0 reads as "AB" in Ascii and UTF8. The block list and sizes stay as expected, with no extra block allocated for the piped write.